The shared test helper that boots the game and ends the first-session tutorials does not check which tutorial is on screen. It taps Next on whatever tutorial shows first, then Skip on whatever shows next. If the welcome has not appeared yet, or a different tutorial is up, the tap lands in the wrong place and the failure is unclear. Each test class has worked around this with its own copy of the logic. The helper should tap Next on the welcome and Skip on the game-state tutorial, each only once that specific tutorial is shown, and fail with a message naming the tutorial it waited for. The test classes can then drop their private copies and use it.

Today BootAndEndTheTutorials loops over a pair of booleans. On each pass it polls for up to 30 seconds for a shown HUD tutorial whose Next or Skip button is active, then taps it. It never looks at _currentTutorialDataModel. A leftover or late tutorial can therefore receive the welcome's Next, and when nothing appears the only message is "no tutorial shown". Because of this, SettingsTests and RoomsTests each keep their own helper that matches on TutorialId, and ShopTests keeps a near-copy of the weak version.

I'll split the work into a private TapTutorial(tutorialId, next) that polls every 0.1 seconds, up to the same 30 seconds. It requires the controller to be non-null, the data model to be non-null with the matching TutorialId, and the view to be TutorialShown. Only then does it check whether the chosen button is activeInHierarchy before asserting UICamera.Tap and returning. The button lookup moves inside that guard, so, as before, it never touches a null controller. If the time runs out, it calls Assert.Fail and names the tutorial id. The boot method then calls it for TutorialWelcome with Next and TutorialGameState with Skip, and still asserts that CurrentTutorial is null at the end.

With that in place, the other classes can delegate. SettingsTests's BootLoaded calls the shared helper but keeps its bedroom wait for RestartLoaded. RoomsTests asserts the bedroom state after the helper returns, since the tutorials probably appear only in that state. ShopTests drops BootPastTheTutorials entirely. The existing tests in those classes already cover the helper, so a wrong tutorial order or a missing tutorial should surface as the named failure.